Calling Stop on a discovery instance misbehaves when a different discovery instance is the one running. Because the running flag is shared by every discovery of every type, Stop on an idle instance thinks a run is active. It then polls until that other instance's run ends, which may take a long time or never happen. Stop on an idle instance can also briefly mark discovery as running, so another instance's Start can be refused. Stop should only cancel and wait for a run its own instance started, and otherwise return at once.

Right now `isRunning` is static and works as a global lock, so only one discovery of any type runs at a time. Stop does `Interlocked.Exchange(ref isRunning, 1)`. If the old value was 1, it cancels its own `Cts` and loops on `IsRunning()`, which probably reads that same static flag. So Stop on instance A, while instance B is running, cancels A's token (which may be null or stale) and then waits on B's run. If the old value was 0, the exchange has already set the flag to 1 before the else branch puts it back to 0. In that window a Start from any other instance finds the flag taken and is rejected.

I want to keep the static flag, because the one-at-a-time rule across types is intended. So I add a per-instance field, `isRunningHere`. Start sets it to 1 once the run is under way, and the finally block clears it next to the static flag, so it is released even when DiscoverAsync throws or is cancelled. Stop reads only this field, using CompareExchange(ref, 0, 0) as an atomic read, both for the first check and for the polling loop. Stop no longer writes the static flag at all, which removes both the false "running" result and the window that blocks other instances. Making `isRunning` non-static would be simpler, but it would drop the global exclusivity.

A test should cover three cases. With two instances and A running, B.Stop returns promptly and A keeps running. A.Stop cancels A's run and returns after Start's finally clears the flag. Stop on an idle instance, called during a concurrent Start of another instance, does not cause that Start to be refused.